The generated wrapper base classes in the NativeHandles namespace have numbered names such as NativeHandleBase57, NativeOwnedObject6 and TypedNativeHandle2. They say nothing about which native type they wrap. Stack traces, debugger views and "go to definition" all land on these opaque names, so it is hard to tell which native object a wrapper belongs to. Please give these bases names that reflect the wrapped type, here ShapeCustom_Surface and the NativeArray2Data-backed surface array, and do the same across the other wrapper files. Behaviour must not change.

In this file, ShapeCustom_Surface derives from NativeOwnedObject6. NativeOwnedObject6 derives from NativeHandleBase57, which holds the raw ShapeCustom_Surface pointer in _NativeInstance along with the _DeleteOnFinalize flag. It also has two constructors, one taking an explicit ownership flag and one defaulting it to true, plus an Equals that compares native addresses and a finalizer that calls Dispose(false). Further down, TypedNativeHandle2 follows the same pattern over a NativeArray2Data pointer. None of these names tells a reader which native type sits underneath. The numeric suffixes are unclear, and they don't help anyone who is reading a stack trace.

The fix is a pure rename. NativeHandleBase57 becomes ShapeCustomSurfaceHandleBase, NativeOwnedObject6 becomes ShapeCustomSurfaceOwnedObject, and TypedNativeHandle2 becomes Array2OfSurfaceNativeHandle. I could instead fold the intermediate owned-object class into the handle base, or move to one generic NativeHandle<T>. That would change the type hierarchy and the layout of these partial classes, though, and other partial declarations of NativeOwnedObject6 probably live elsewhere and supply members. A straight rename keeps the hierarchy intact and still gives readable names. The other wrapper files get the same treatment: CompCurveNativeHandle, QuiltNativeObjectBase, PbrMaterialNativeHandle, DSCurveNativeBase and NativeDSCurveObject.

Each rename has to reach every occurrence of the old name in the class. That covers the class declaration, both constructors, the finalizer and the cast inside Equals. If the cast in Equals is missed, the build breaks rather than anything going wrong silently, so the compiler enforces that spot. The derived declarations also have to follow. ShapeCustomSurfaceOwnedObject must inherit from ShapeCustomSurfaceHandleBase, and Occt.ShapeCustom_Surface must inherit from NativeHandles.ShapeCustomSurfaceOwnedObject. For TypedNativeHandle2, whatever class derives from it needs its base reference updated too. That class sits outside the hunks I'm touching, so I still need to look for it.

The risky part is the partial classes. NativeOwnedObject6 is declared partial, and if another partial piece still says NativeOwnedObject6, the rename quietly splits it into two unrelated types instead of merging them. I need a project-wide search for every old name: NativeHandleBase57, NativeOwnedObject6, TypedNativeHandle2 and the others. Reflection or XML serialization that refers to type names by string could also break. The pointer fields carry XmlIgnore, but the serialized type names of the classes themselves might still matter, and that needs a look.

Behaviour has to stay exactly as it is. Equals still accepts obj only when GetType().IsInstanceOfType(obj) is true and still compares _NativeInstance addresses. The finalizer still calls Dispose(false), and the ownership defaults in the constructors don't change. The only change is which identifier the cast uses.

For tests, the solution should compile cleanly with none of the old names left anywhere. Beyond that, I would check the existing semantics. Two ShapeCustom_Surface wrappers over the same pointer compare equal. A wrapper built with deleteOnFinalize false doesn't free the native object on dispose. A default-constructed wrapper owns its pointer. Finally, typeof(ShapeCustom_Surface).BaseType should report the new owned-object name, so nothing still points at the old numbered type.